The string lookup on ResourceStrings.StringTable goes by a method named BhcqU5bufY, and the name gives no hint of what it does. Every caller across the converter, such as the export-format checks and message boxes, reads badly because of it. The lookup should have a descriptive name so the code is easier to read and maintain.

In this file, the task and calendar export paths decide whether to use MapiTask and MapiCalendar handling respectively by comparing exportFormat to ResourceStrings.StringTable.BhcqU5bufY(23058). The form sets exportFormat from the same entry when it starts up and when the default radio changes. The PST creation code, the Office 365 export and the licence-status text also fetch their strings through this method. Its name is unclear, so nobody reading these comparisons can tell that they just fetch a string by its numeric id. I rename it to GetString. The only thing that changes is the name. The ids and the equality comparisons keep their current behaviour, because 23058 stays the key in both branches here.

The rename has to reach every call site in one step, or the build fails. That means this file, the form and designer code, the PST creator and the Office 365 export path, plus the declaration in StringTable itself. I still need to check for reflection or string-based lookups of the old name. A test should confirm that GetString(23058) returns the same value the old call returned. It should also confirm that selecting the default format still sends tasks and calendars into the 23058 branch.